Three product-choice view models each keep their own copy of a command that dismisses the error, questions and no-network alerts. These copies can drift apart. Alert dismissal should behave the same on every product-choice screen, and the code for it should live in one place.

Right now RequestSupportProductChoiceVM owns ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage. Each of three subclasses still declares its own CloseAlertCommand with a protected setter, builds it in its constructor, and has a private CloseAlert. Two of those CloseAlert methods reset all three flags. The third resets only the questions and no-network flags, and its body continues past what I've been looking at. I'll move the command and a protected virtual CloseAlert that clears all three flags into the base class. The protected base constructor will build CloseAlertCommand, and the property will be get-only. I'm using a virtual method rather than a base command that subclasses can reassign because one subclass really does behave differently. It can override CloseAlert and keep that behaviour, and it still shares the binding.

The base file needs System.Windows.Input and Xamarin.Forms for ICommand and Command. In the two matching subclasses I'll delete the property, the constructor line and the method. In the third I'll delete the property and the constructor line, and change its private CloseAlert into protected override. XAML bindings to CloseAlertCommand should keep working because the property name does not change. Any code that assigned the property through the old protected setter will stop compiling, so I should search for that. Tests should check that running CloseAlertCommand on an ordinary subclass clears all three flags. They should also check that the overriding subclass still leaves ShowErrorMessage untouched.